The window logo loaded from the embedded resource can fail to draw or save, or can throw errors later on. The embedded image's source stream is disposed right after loading, while GDI+ still needs it. The logo should load once and stay valid for as long as the image is in use.

Right now LoadLogo opens the manifest resource stream named by StringTable.GetString70() inside a using declaration and hands that stream straight to Image.FromStream. The existing comment already says GDI+ needs its source stream while the image is alive, yet the stream is disposed as soon as the method returns. Any later draw, clone or save of the returned image can then hit a closed stream and fail with a generic GDI+ error. When the resource is missing, the method returns a 1x1 Bitmap, and that fallback stays as it is.

I'll copy the resource into a MemoryStream, rewind it to position 0, and build the image from that. The memory stream is deliberately left undisposed. Its only resource is managed memory, so it can live as long as the image does. I prefer this over keeping the manifest stream open, because that stream can be left to the using and closed normally. I also considered cloning into a new Bitmap, but that would drop the original format and metadata. A test should load the logo, then draw it and save it after LoadLogo has returned, with no exception.